When a song is playing in the music maker and I press pause or Stop, one more note still sounds: the beat that was already waiting plays anyway. Pausing and stopping should go silent at once, and after a Stop, playing again should start from the first beat. Songs saved without a name get an "Unnamed_" prefix, while other song names appear in capitals, so the default name should be upper case too. A song that is renamed from the songs list should also be checked: it should open under its new name with its notes.

In TickManager.LoopSong the coroutine checks _isPlaying first and only then waits 60f / BMP before calling PlayTick. If the player pauses or stops during that wait, the check has already passed, so the tick still plays. That is the extra note people hear. The else branch only waits and does nothing else. My fix is to wait first, then check _isPlaying. Then the branch that only waits can go. Another option would be to stop the active coroutine from the pause and Stop handlers. But LoopSong already ends each pass with StopCoroutine(_activeCoroutine), so the loop probably restarts each beat. Checking the flag after the wait is the smallest change, and it keeps the beat timing the same while playing.

The edge case is Stop, not only pause. After a Stop during the wait, no tick should play, and the next play should begin at the first beat again. The test should cover both cases. First it presses Stop, then plays for a while, pauses, and waits longer to check that no "audio:" line is printed. Then it resumes, waits, presses Stop, and checks for silence again. Last it presses PlayPause and checks that the first sound is "audio: piano 2Bb", the same first sound as a fresh play.

Separately, the fallback name in the save path changes from "Unnamed_" to "UNNAMED_", which matches the capitalised song names elsewhere. The test for an empty name has to expect the new prefix. I also extend the saved-song test. It creates the song as "tune", opens it from the list as TUNE, then renames it to "melody" through the popup input. It then opens MELODY and asserts that Manager.SongName is "MELODY" and that the first tick still holds the composed notes. This matches the rename checks for worlds and characters.